Callers of GetConstIdentInfo give its out parameter many unrelated names, such as isConstInByteRange, isErrorAlreadyReported, isFailOnReal and isAnyMatchingConstantInCache. Readers cannot tell what the flag means, and some comments describe it wrongly. Every call site should use one accurate name so the range checks read correctly.

GetConstIdentInfo returns the resolved constant symbol and sets a boolean out flag. The call sites treat that flag as "the constant fits the requested type". In this file the Word check reports STX_6501__ERR__SC_UNSUPPORTED_CONST_TYP when the symbol is null or the flag is false, but the local is called isConstInByteRange even though the type is Word. Elsewhere the same flag goes by isErrorAlreadyReported, isFailOnReal, isExprInd, s, result and others. The comments next to some of these describe the flag in ways that do not match this usage.

I am renaming the local to isWithinRange here and at every other call site. I am also rewriting the comments that explain the flag wrongly, for example in the Byte range check and in the known-operand typing path. This is a rename only. The conditions, message IDs and default values stay exactly as they are, so no behaviour changes. Existing semantic-error tests for out-of-range constants should still pass unchanged. The other call sites still need a look so none keep an old name.